In the adaptive-resolution script, the counter of frames rendered since the last sample is named `fps`, even though it holds a raw frame count and not a rate. Beside `last_fps`, this makes the measurement logic confusing. The field should be renamed to say what it really holds.

The field `fps` is incremented once per `Update`. Once `elapsed` reaches `INTERVAL` (0.5 s), it is divided by `elapsed` to produce `last_fps`, and then it is reset to zero. So it is a frame count over a window, not a frames-per-second value. The real rate is `last_fps`. With both names next to each other, a reader can easily mistake the counter for the rate or read the division as wrong. Renaming it to `frameCount` makes the arithmetic in the comment ("30 frames in 0.5 s gives 60 fps") read naturally.

This is a pure rename of a private field. The declaration and the three uses in `Update` change, and no behaviour changes. `last_fps` keeps its name because it really is a rate, and the threshold logic around 50 and 60 stays as it is. Since the field is private, nothing outside the class should reference it, but a quick search is still worth doing. The existing behaviour of the thresholds is what a test would pin down. The rename itself needs no new test.